The API can download files into a folder, but there is no way for the tests to fetch an image over HTTP, either into memory or straight to disk. The test suite should confirm that image downloads work, and that a missing resource gives no image rather than an error.

The existing test, DownloadsFilesInsideTheFolder, calls mApi.HttpDownloadFile against the local test server and checks that the file ends up in mDir with the expected body. Nothing yet pins down image downloading. I want DownloadImage to have two forms. One takes only a URL and returns an image, so the test reads its Size. The other also takes a target path and returns a bool for success. The test server probably has to serve an "image.png" route with a 3×2 PNG. An unknown path such as "missing" should return null, and that route still needs checking.

I am extending the existing test instead of writing a new one. It already owns mServer and mDir, and renaming it to DownloadsImagesAndFilesInsideTheFolder keeps the name honest. Size comes from System.Drawing, so the test needs that using. The assertions pin down the exact dimensions, a true result when saving into mDir, and null for the missing resource.